The in-game voice helper still calls the sound manager as Tiger.Sound.SoundManager, but the sound code is now reached through a top-level Sound namespace, so these calls no longer resolve and the in-game code fails to build. Voice playback, stopping and group unloading must compile and work again.

Today this class goes through Tiger.Sound.SoundManager in three places. The group cleanup loop calls Unload for each entry in groupIdList, and the list is cleared afterwards so a later SetupGroup can load the same groups again. PlayVoice calls the manager once its early-return guard passes, and StopVoice calls it directly. Other in-game files switch their using directive from Tiger.Sound to Sound, so the manager probably lives in a top-level Sound namespace now. I'll write Sound.SoundManager instead of adding a using and calling a bare SoundManager, because it keeps each call site plainly pointing at the sound system.

One catch is name lookup. Inside Tiger.InGame, a leading Sound is looked up first as Tiger.InGame.Sound and then as Tiger.Sound, before the global namespace. I still need to confirm that neither of those exists anywhere in the project. If one does, I'll qualify with global:: instead. The other files can drop their stale usings at the same time.

For a test, the project has to compile. Voices should play and stop, each loaded group should be unloaded, and calling SetupGroup after cleanup should load the same groups again.